The host builds its own game-mode list (Default and Deathmatch, with localized titles) and fills the rules menu pages by hand. That scaffolding should go, so the game's own handling of modes and rules is used instead of host-made assets. The end-to-end match test must still pass.

Right now the manager setup finds the "GameModeManager" child and attaches a GameModeManager. It fills its "infos" with GameModeInfo assets made by Data.Asset for GameMode.Default and GameMode.Deathmatch. Each asset gets a LocalizedString term of "GameModes/" plus the mode name. In the UI setup, the RulesMenu's "rules" and "rulesDeathmatch" fields are filled from Data.Rules. That helper builds three RuleInfo entries from one prefix: the Goal section twice, then Monster, each with a "Rule" plus index description. These pieces only feed each other, so I'll remove all of them together. Data.Rules has no other caller that I know of, but that still needs a check. I'm not keeping a trimmed mode list, because any host-made list would still override whatever the game supplies.

After this, whatever reads the mode manager or the rules menu must cope without the host's values. I need to check nothing else looks up GameModeManager through this child and expects "infos" to be set. The match test ends with a sabotage completion. Its expected stored silver ("SL") changes from 10 to 310, so I'll update that assertion. The test should still pin down the sabotage reward event of xp 50 and silver 10, the End phase, and the return to /team after the match.